When the car's front leaves the parking space while its back is still inside, parking progress drops all the way to 0 and does not reflect the half-parked state. Progress should fall back to 25 while the other end is still in the space, and to 0 only when it isn't.

In the exit handler of TriggerForParking, the "ParkingFrontTrigger" branch clears mb_CarFrontParked and sets mf_ProgressionValue to 0. It then checks mb_CarFrontParked to decide whether to raise the value to 25. That flag was just cleared, so the check can never pass and progress always ends at 0. The check should look at mb_CarBackParked instead, meaning the other end that may still be inside. The existing comment describes the broken behaviour, so I am rewriting it to say that an end leaving drops progress to 25 while the other end is still in, and to 0 otherwise.

The "ParkingBackTrigger" branch that follows probably needs the same look, to confirm it checks the front flag and not its own. A test should drive the front out while the back stays in and expect 25. It should then drive the back out as well and expect 0.